The gameplay test suite only covers a few basics, such as enemies spawning and dying. Most of the game's core loop has no tests. Nothing checks that aiming turns the player to face an enemy and kills it. Nothing checks that kills give experience and raise the level, or that the level carries over to the next start. The skill unlocking after ten kills and clearing the field is untested, and so are the end screen at zero blood, the restart count and ads, the music choice, and camera framing across screen sizes. I want each of these behaviours covered so that regressions are caught before release.

The existing GameplayTests drive the game through a text player with commands like "drag 0 TouchUI", "wait", "click" and "key". They read the printed screen back with LastScreen and Actors. Helpers like Battle, KillOne, Shield, Until, Enemies, Me and Pops already exist, or may need to be added in the shared GameTest base, which I still have to check. Only the tail of the class, about an enemy not dying, is visible. The rest of the loop, from aiming through the level, skill, death, restart, music and camera, has no tests.

For aiming, I drag on TouchUI, kill one enemy, and compare the player's Facing against the atan2 of the enemy's x and z in degrees. I fold angles above 180 into negatives and allow 2 degrees of tolerance. I also want the enemy stopped, the skill mask showing a fraction, and at least one damage pop other than "-1". The mask's text format is inferred, so I'll match it with a regex and not an exact value.

For levelling, I keep killing while level is 1 and assert ex stays at 10 between kills. After that I expect "Lv.2" and attack "攻击力：4". Then I gain some experience, quit, start again, and check that both the level and ex come back. That pins down that the values persist and are not reset on start.

For the skill, clicking SkillBtn before any kills must be caught by SkillMask. After ten kills I wait, shielding the player, until at least one enemy is alive, and snapshot the field. The click must then play "boom", spawn 20 SkillText clones, and leave every enemy actor "dead". There must be a pop of minus each enemy's bloodValume, and the skill must lock again afterwards. The snapshot matters, because Enemies may change once they die.

The end state is tested by waiting 40 seconds without acting. I expect a "fail" sound, one of Music1 to Music3 paused, a nonzero seconds value in TimeText, and an empty lifeBar. Time.time must also freeze across a further wait. For restarts I loop three times. Each time the TalkingData PlayTimes event carries the count and MyGame reloads, an ad appears only on the third restart, and a fresh start shows Lv.1 again. For music, a first launch plays Music1 to Music3 and has no PianoPlayer. After Constants.AddGamePlayedTimes has run three times, it plays Music4 to Music9 with PianoPlayer present. The exact threshold still needs checking against the music code.

The camera test is a theory over aspect ratios. 1920×1080 and 1000×1000 expect a field of view of 60, 1024×768 expects 70, and 2436×1125 expects 50. After the intro the camera must sit near (0, 10, -7) looking at the origin, with small distance tolerances. Anything these tests need that the harness lacks, such as screen-size arguments to Start or Sound and Ad logging, must be added alongside them.